The version-info view model has confusing member names: properties with a stray "2" suffix and a file-reading method named as if it parses RTF, although it only reads the WhatsNew.txt text file. These names make the class hard to follow and easy to misuse from bindings. I'd like every member name to plainly say what it exposes or does. Behaviour and change notifications must keep working exactly as they do now.

The class exposes ProductVersion2, which returns Settings.VersionInfo; Texts2, which calls returnfromRTF on every get to read WhatsNew.txt from the base directory (returning an empty string on any failure); and Name2, backed by _name2. The "2" suffixes carry no meaning that I can see, and returnfromRTF describes a format the method never handles. I'm giving each member a descriptive name: ProductVersion, WhatsNewText, ReadWhatsNewText, Name and _name. This is a pure rename. The getters, setters and the swallow-all exception handling keep their current logic.

The main trap is the string literals passed to RaisePropertyChanged. They are plain strings, so the compiler won't flag a mismatch. Each one has to be updated to the new property name, or any binding listening for the new name silently stops refreshing. Because these properties are probably bound from a view, I still need to check any XAML or other binding paths that reference ProductVersion2, Texts2 or Name2, and any caller of returnfromRTF. Stale bindings fail at runtime, not at build time. A test should set each property and assert that PropertyChanged fires with the new name. It should also check that WhatsNewText returns the file contents when WhatsNew.txt exists and an empty string when it doesn't.